The server's main class is hard to read. Its locals use cryptic or misleading names: `r`, `nx`, `mEv`, `aeSilent`, `clis`, `x` and `s`, plus tab view models named `EmailNoteHtml` and `PopupMsgDemo` that hold unrelated tabs. Several temporaries are assigned once and used once, and a few are assigned and never used. This makes the event handling, backup and settings code slow to follow and easy to misread. I want the naming cleaned up and the dead or pointless temporaries dropped, with no change at all to behaviour, messages or wire traffic.

The class mixes several jobs, and each has its own naming debt. The client list property builds a list called `clis`. The backup routine computes `fileTS` only to format it once. It uses `_filenameBase`, whose underscore prefix suggests a field but is a local. It also copies `AppUtil.AppBkDataPath` into `srcFolder` for a single use. `server_OnReceived` declares `currentTime` and never reads it. The login handling juggles `r`, `aeSilent` and `nx`, and the message relay uses `mEv` and `s`. The settings dialog names a `BasicInfoTabViewModel` `EmailNoteHtml` and an `OtherTabViewModel` `PopupMsgDemo`, which tells a reader something false about what they are. The about dialog loops with `x`. None of this is a bug, but it is friction every time someone touches the login or relay paths.

The goal is purely cosmetic, so the rule I hold myself to is that every expression keeps the same value and is evaluated in the same order, with nothing observable changing. The names follow roles. `result` is the EventResult. `deniedObject` is the NetObject sent back when access is refused. `silentLogin` is the synthesised AccessEvent. `msgEvent` is the relayed message and `clientId` is the stream key. `basicInfoTab` and `otherTab` match their types, `prod` is the product, `copies` is the DTO list, and `msg` is the parameter of `write`.

I inline single-use temporaries only where inlining changes nothing. Inlining `fileTS` into the `String.Format` is fine because `DateTime.Now` is still read exactly once for the file name. `srcFolder` becomes `AppUtil.AppBkDataPath`, a value that does not change between the copy and the zip. In the echo path, `nowTime` is read right after `Send` and just before the subtraction. Moving `DateTime.Now` into the expression shifts the read by a negligible instant and keeps the measured interval meaningful. The `currentTime` in the second handler stays, because it is the start point of that timing. Only the unused `currentTime` in `server_OnReceived` goes. The `streams` local over `server.ClientStreams.Keys` folds into the `foreach`. Enumeration semantics stay the same, since I was already iterating the live key collection rather than a snapshot.

One thing needs care. The silent-login branch and the "Please login." branch each declare their own denied NetObject. They sit in sibling blocks, so reusing the name `deniedObject` in both is legal C# and does not collide. The same holds for the separate declaration in the second handler. I am not tempted to extract the repeated "send Result, log, disconnect" sequence into a helper here. That would be a structural change, and I want this pass to be reviewable as renames only.

Nothing outside the class should need to change. Everything I rename is either a local or a parameter. Renaming the `write` parameter from `s` to `msg` only matters to callers using named arguments, and that is worth a quick search before I commit. The public property's return type and contents are untouched. The strings sent over the wire ("Result", "Msg", "Please login.") and the log resource keys stay exactly as they are.

Verification is behavioural equivalence. A test, or a manual pass, should confirm a few things. Unauthenticated events without a user name still get a fault result reading "Please login.". Silent login with bad credentials still sends the result and disconnects. A successful login still sets the token to the client Guid. MsgEvents with `OTHER_CONNECTION` still skip the sender, while `ALL_CONNECTION` reaches everyone. The backup file name keeps its timestamp-and-version format with the `.bk_` suffix.